The GUI agent component does not compile in the current tree. It calls into modules that are not built yet: banner, video player, audio player, the layer manager, list, menu, scrollview and text box. It also uses members that the present UI libraries do not have, such as select-item state colours, number-input and card styles, node-slider segment settings, an image category for pictures, and a colour check on Color. Its ValueType alias points at the wrong place. I want the component to build with everything that does exist. The missing parts should be easy to bring back once their modules land, and the README should say what is left out.

Right now AgentComponent_GUI is one large partial class. It opens with a using for UIEditor.Control.Layer and aliases ValueType to MeldeLor.UI.ValueType. Inside, whole regions talk to controls that have no module in the build yet: BannerControl (015), VideoPlayerControl (146), AudioPlayerControl (014), the layer manager (140), and the List, Menu, Scrollview and TextBoxControl modules. Other methods reach for members that the built libraries lack. These include SelectItem's NormaColor, HighlightedColor, PressedColor and DisabledColor, MeldeLor.UI.Style for the number input, MeldeLor.UI.Card.Style, and NodeSliderStyle's NodeSegment and node colours. They also include Category.Pic from 084 and Color's Check(). Each of these references stops the assembly from building, and with it every working GUI method in the file.

I could delete those methods or replace them with empty stubs. Deleting loses finished Lua bindings that will be correct once the modules arrive. Stubs are worse: a script calling VideoPlayer or Banner methods would appear to succeed and do nothing. So I put each block behind its own conditional-compilation symbol named after the missing piece, for example BANNER_CONTROL, LAYER_MANAGER, CARD_STYLE or COLOR_CHECK. The code stays where it is, unchanged, and each feature comes back by defining one symbol when its module is built. One shared symbol would force them all back in at once, and that only works if every module lands together. Each guard carries a short comment naming the missing module or member and pointing to the README, which needs matching entries.

The ValueType alias needs a real fix, not a guard. The number input's enum probably lives under MeldeLor.UI.NumberInput, so I point the alias there. The layer using directive goes under the same LAYER_MANAGER symbol as the layer methods. That way, defining the symbol brings back the namespace and the code that needs it together, and leaving it undefined leaves no dangling using.

There are edge cases with nesting. The guards have to sit cleanly against the #region markers. The SelectList colour setters sit inside the SelectList region, so their #endif must come before "#endregion SelectList". In the NumberInputControl region, only the style setter is guarded and the region header stays outside it. The layer getter that returns LayerIndex stays compiled; only the set-index and topmost methods that need the manager are excluded. Several guarded blocks depend on Check() as well as their own missing members. The SelectList colours and the node-slider colours both call new Color(...).Check(), so turning those symbols on will also need Check() to exist. Only the text-colour setter is guarded by COLOR_CHECK itself. The README should mention that dependency. Lua scripts that call an excluded method will now fail to find it instead of crashing the build. That is the honest behaviour, and the README should list the affected names.

Other pieces go with this. The input-field, progress-bar, button and switch lookups that the remaining methods use belong in their own partial file. That file has a generic GetControl that logs and returns true when the guid or type does not match. Also, 059's sequence tracks now build into the AgentSystemExtension assembly, so the sequence master's GetTrackExtensions has to match that assembly name as well as "SequenceExtension".

For testing, I want these checks. The assembly builds with none of the new symbols defined. By reflection, the guarded methods are absent and neighbours such as the SelectList font-size setter and SliderSetStyle are present. The number-input methods resolve ValueType against the nested enum. Track discovery still finds the SequenceExtension-namespace tracks once they sit in the agent-system assembly. Building with individual symbols defined will only be meaningful once each module exists.